The sample that exercises the window-based dialog helpers (ShowPrintUIForWindowAsync, RequestVerificationForWindowAsync, RequestTokenForWindowAsync) waits on each async operation with its own copy of a sleep-and-poll loop. The three copies are identical, they pad out the sample, and they hide the part that matters, which is the call and its result. Anyone editing the wait behaviour has to change it in three places. I want the sample to wait for each operation in a single, clearly named way, with no change in what it prints or how it behaves.

Right now, after each of the three window dialog calls, the top-level code spins in the same loop. While the operation's Status equals AsyncStatus.Started it calls Thread.Sleep(10), and once the status changes it prints the outcome through GetResults(). The three operations have different result types: IAsyncOperation<bool>, IAsyncOperation<UserConsentVerificationResult> and IAsyncOperation<WebTokenRequestResult>. That difference is probably why the loop was copied three times and never factored out.

Status is defined on IAsyncInfo, which every IAsyncOperation<T> is. So one helper that takes an IAsyncInfo covers all three, and it needs no generic parameter. I plan to add a static local function, WaitFor, in the top-level statements next to the other trailing code, with a short comment saying the host completes these operations on another thread, which is why polling is needed at all. I'm not making it generic or returning the result from it. Callers still call GetResults() themselves, and the first Console line also prints printed.Status, so handing back only the result would lose that. I'm also not switching to await or AsTask. That would change how the sample drives completion and would depend on the projection's awaiter support, and this work is about removing the copies, not changing the mechanism.

The behaviour has to stay exactly the same. The loop condition is still Status == Started with a 10 ms sleep, so Completed, Error and Canceled all end the wait the same way they do now. Like the current code, there is no timeout: an operation that never leaves Started hangs the sample, same as before. The local function must be static so it captures nothing. It also has to come after the last top-level statement and before the HalvesRounder class declaration, because top-level statements can't follow type declarations.

The lines after each wait stay as they are, and nothing else in the file needs to change. The check is that the sample's console output is the same as before: the printed status and result, the verification result, the token ResponseStatus for answer 3, and the list of requests recorded for the window.